In the Hivekeeper spawn logging, the local holding the inventory is called `hiveInventory`. The prefix is misleading, because the value is just the body's inventory or its master's. The name should say plainly what it holds so readers aren't misled.

The code picks the body's own inventory if it has one, otherwise the master's, otherwise null. It then counts `itemAcquisitionOrder` entries into `items` for the `Perf.Info` spawn message. The local is called `hiveInventory`, which suggests some hive-specific inventory. It is really just whichever inventory the body or master carries, as the comment above it already says. I want the name to match the comment and the selection logic, so I'm renaming it to `inventory`.

This is a pure rename. The fallback order stays the same, and so do the null checks and the item count. The name `inventory` overlaps with the `body.inventory` and `master.inventory` properties, but those are member accesses, so nothing shadows or clashes. Only the declaration and its two uses in the count expression reference the local. Nothing else needs to change, and there is no behaviour for a test to pin down beyond the log output staying identical.